The incident log page crashes when it loads without a stored incident log id, for example on a fresh visit or after TempData has been consumed. Uploading several attachments in the same second can also make files overwrite one another. The page should load cleanly, and every uploaded file should be kept.

Right now the page fills `data` by calling `int.Parse(TempData["IncidentLogId"].ToString())` with no check. When the key is missing, because TempData was already read or the page was opened directly, `ToString()` runs on null and the request fails. I'll test the TempData value first and set `data` to null when it is missing, so `GetById` is only called when there is an id. The code after this point probably needs a look to make sure it copes with a null `data`.

For uploads, each file is named after the created record id plus a timestamp at one-second resolution, written with `hh`, a 12-hour clock. Several files in one request, or two saves twelve hours apart, can get the same path, and `FileMode.Create` quietly overwrites the earlier file. I'll add a GUID segment before the extension. That keeps the readable id and timestamp prefix and makes each name unique, without changing to a 24-hour format or adding an index counter. Tests should cover a GET with no TempData id and a multi-file upload that keeps every file.